The play-mode tests for the jumper misbehave now that the test host builds the body with realistic masses instead of Unity's default 1. The swipe up at the table's edge comes too late for the heavier body to take off properly, and a post-loading check samples state after a single frame. The tests should reliably reflect a real jump again.

The test host now gives each body part the mass the prefab inspector would carry, because the take-off impulses assume bodies heavier than 1. Those heavier bodies respond differently. In Jump, the swipe is triggered once the torso passes JumpPoint's x minus 2, and at that point the heavier jumper probably no longer leaves the table in a controlled way. I move the trigger to 5 m short of the edge and update the comment to say so, including that this is reached about 6.5 s after the start. That timing is my estimate and still needs confirming. I keep the 600-frame cap, which bounds the wait if the torso never gets there.

In the earlier test, one extra RunFrame before asserting that neither ski is loose and that the left arm hinge limit min is -180 may not let the physics settle. I use PlayerLoop.Run(0.05f) so the wait is tied to simulated time rather than a single frame. The tests should still pin down that the skis stay attached, that the arm limits hold, and that a jump with or without a landing reaches the end of the level.